Several test classes each carry their own copy of the routine that founds a company through the main menu's new-game panel, and most also carry a routine that fast-forwards the game to a given day. The copies have drifted apart. Some check for exceptions and some don't, and one founds the studio under a different player name. The systems tests should use one shared way, on the test driver, to found a company and to play up to a day. It should fail the test on any exception the game raised, not only on exceptions that happen to show up in command output.

In this test class, NewCompany builds a Play and sends four commands: click NewGame, set PlayerName to Ann, set StudioName to Acme, click Start. It asserts that no single command's output contains "Exception". To(p, day) switches to SpeedControls.superSpeed2X, then calls "wait 0.05" until G.day reaches the target. It gathers the outputs into a string and checks that for "Exception" at the end. GameJobsTests has nearly the same pair, except its NewCompany also checks p.errors and plays to day 2. DataTests adds a "wait 3". MenuTests checks nothing. PeopleTests and PanelsTests inline the four commands, and PeopleTests names the player "Boss".

The weakness is that these helpers only look at what Do returns. An exception the game logs somewhere other than that output slips through, unless the helper also reads p.errors, and only GameJobsTests does. Every copy is also a place to forget the check, as MenuTests shows. I want one helper on Play that founds the company, and one instance method that plays to a day. Both should assert against p.errors, which collects everything raised during the run, so they catch more than the string scan did.

I'm putting these on Play itself. A shared static base class would also work, but Play already owns the command loop and the errors buffer, and a method on the instance reads naturally as p.To(28). Play can't rely on the test classes' static G, so To reads _main.vars().day directly. I'm keeping the game's startup sequence in NewCompany and leaving out class-specific extras. GameJobsTests keeps a thin local NewCompany that calls the shared one and then p.To(2). DataTests calls Play.NewCompany().Do("wait 3"). PeopleTests switches from "Boss" to "Ann", so its assertion that the boss isn't on page two has to change to "Ann".

Edge cases. If the target day has already passed, To sends no wait but still checks errors. Some calls here set G.day forward before calling p.To, and some call p.To(G.day + 2). Because errors accumulates, a check after To also catches an exception from a command sent earlier, which the old per-call log missed. That is stricter, and I think it's right, but a test that used to pass with a swallowed exception may now fail. Such a failure points at a real problem, not at the helper. Each To call resets the speed to superSpeed2X, so a test that switches to superSpeed8X and then calls To drops back to 2x. That matches the old local helpers.

In this file, every NewCompany() becomes Play.NewCompany() and every To(p, n) becomes p.To(n). The day arithmetic stays as written: taken + 27, second + 336, year + 337, ann.awayuntil + 1. The local Shown and Queued helpers stay, since they are specific to this class. Whether anything else in the project relies on the removed local helpers still needs a look.

The existing tests already pin the behaviour: salaries land between day 28 and 29, loans are paid on their monthly and due days, queued projects finish into the release window, fans age at year end, and bankruptcy opens at -800. They should pass unchanged on the shared helpers. It would also be worth a case showing that an exception raised during play fails To even when Do's output doesn't mention it, since that is the gap this consolidation closes.